The check that a job threw nothing, meaning no exception was logged with the trace of where it was thrown, exists twice today. One copy is a private helper in the studio export job tests. The other is written out inline in the studio job test that loads the edit screen's views. The two copies can drift apart. The check should live in one place that both test classes share, so a failure reads the same everywhere.

The edit-screen test in StudioJobTests hooks Application.logMessageReceived itself. It collects every LogType.Exception entry whose stack trace contains " at " and unhooks in a finally. After that it asserts the list is empty and joins the entries into the failure message. StudioExportJobTests has a private NothingThrown with exactly the same body. The duplication exists only because the helper was private to the export tests.

I'll move NothingThrown into StudioJobTests as an internal static method, beside BindingLogStaysEmpty, which is already a shared helper there. I'll delete the private copy from the export tests, which probably then resolve the call through StudioJobTests. That still needs a look at how those tests reach the class's other helpers. In the edit-screen test, the whole inline block becomes a NothingThrown call wrapping the same body: the BindingLogStaysEmpty around NewCharacter and Engine.Run, and the two GameObject.Find asserts. The alternative is keeping the inline form and copying it into the export tests, but that repeats the problem. I'll use the fully qualified System.Collections.Generic.List, as BindingLogStaysEmpty does, since this file may not import that namespace.

Nesting is the subtle edge case. An assert that fails inside the job propagates past the finally, so the unhook still runs, and the thrown-list assert never runs. That matches the old behaviour. The existing edit-screen and export tests already cover this, so no new test is needed. They should still fail with the joined exception text when something throws.